The XML summary comments across the shared code, DataCache included, mostly repeat what the class and method names already say. They clutter the files and can drift from the code. They should go, and only facts the code cannot show should survive, as plain comments.

DataCache has three summaries today: one on the class, one on GetLocalFilePath and one on DownloadAndAddAsync. The class summary says files are kept under a name made from the URL. GetLocalFilePath's says where a URL's file is or would be kept. Both repeat what the method body and the "DataCache" cache folder already make plain. The one on DownloadAndAddAsync notes that it returns null when the file cannot be had. That is the only remark here with some weight. The body starts with a try, so the null path can probably be read from the method itself. I drop all three rather than turn any into a line comment. I keep plain comments only where a fact is otherwise hidden, such as the elements.txt line format or why GetStableHashCode exists.

Nothing in behaviour changes, so no test should pin anything new. The build must still pass. It needs a look whether the project generates documentation and warns on missing doc comments for public members. I also want to confirm that callers of DownloadAndAddAsync still check for null.